The menu-building code in the drawer is hard to follow because of misleading names. The stack layout that holds the settings entry is called `leftPanel`, which says nothing about what it is. Its tap recognizer carries that same vague name, and the support panel's recognizer has a typo ("Suppor"). A reader has to trace each variable back to its source to see which menu item it wires up. The names should say what each panel is, with no change in behaviour.

In this method, `Init(Helpers.PanelSetEnum.psLeft)` runs first. Then the code gets several stack layouts from `MenuDrawer`, attaches a `TapGestureRecognizer` to each one, and places them in a padded `Children` collection with item separators between them. The layout from `MenuDrawer.GetSettingsSL()` is stored as `leftPanel`. That name probably comes from the `psLeft` panel set, but it hides the fact that this is the settings entry whose tap calls `OnSettingsClicked`. Its recognizer is `gestureRecognizerleftPanelSL`. The support recognizer is misspelled as `gestureRecognizerSupporPanelSL`. The neighbouring names, such as `paymentPanel` and `gestureRecognizerpaymentSL`, already describe their item, so these two stand out.

I'll rename `leftPanel` to `settingsPanel` and its recognizer to `gestureRecognizerSettingsPanelSL`. I'll fix the typo to `gestureRecognizerSupportPanelSL`. I'll keep them as local renames and leave the structure alone. Extracting a helper for the repeated "create recognizer, add to panel" pattern would also tidy things, but it would mix a refactor into what should be a pure naming fix. So I'll leave that for later.

All of these are method locals. The other uses of `leftPanel` in the method are the `GestureRecognizers.Add` call and the `Children` initializer, and both have to change to `settingsPanel`, the latter with the same ordering: history, payment, settings, support, then the support items. It's still worth searching the rest of the method for other references, because any missed one would fail to compile. No behaviour changes, so no new test is needed. A build, plus a quick check that tapping the settings and support entries still opens the right pages, is enough.